The test scene setup and the World base class each carry their own copy of the reflection lookup for private serialized fields. The Level builder also hand-rolls a separate lookup for levelsHeight. These should share one way of finding such fields, so fixes and behaviour stay consistent in every place.

Right now Scenes.Set walks from the target's type up through its BaseType chain, looking for a declared instance field, public or not. It sets the field when it finds it and throws MissingFieldException when it doesn't. World.Set and World.Get repeat that same walk. Level reads levelsHeight on UIControllerUpgraded with a one-off GetField call that only looks at that exact type with NonPublic flags. If the field moved to a base class, that call would return null and Level would throw a NullReferenceException rather than a clear missing-field error.

I'll pull the walk out into a single public static method on Scenes that returns the FieldInfo. Set, World.Set, World.Get and the levelsHeight read can then all sit on top of it. Returning the FieldInfo, rather than adding more getter and setter variants, serves both reads and writes. It also keeps MissingFieldException as the single failure mode. Level's fallback to LevelHeight when no UI controller exists stays as it is. A test should check that a private field declared on a base class resolves, and that an unknown name throws MissingFieldException.